The Parameterize page designer files (DeviceInfoTransmitter and the others) have lost the standard Windows Forms designer structure. InitializeComponent is no longer wrapped in the usual generated-code region and lacks the "do not modify" summary. Restore the conventional layout so the designer and maintainers treat these files consistently.

Today DeviceInfoTransmitter's designer partial opens with a hand-written one-line comment describing the page's layout. Its InitializeComponent sits bare in the partial class, with no "Component Designer generated code" region and no XML summary warning that the method belongs to the designer. The same holds for the sibling pages: DeviceSetupSensor, DeviceSetupTransmitter, Display, AdjustSetValue, DeviceInfoSensor, Totalizer, CurrentOutput, Diagnostics and ParameterizePage. I'll drop the custom header and put back the standard region and summary around InitializeComponent. The field declarations stay outside the region as they are now.

For this file the change is only comments and preprocessor directives, so the compiled behaviour doesn't change. ParameterizePage is different. Its InitializeComponent assigns _strCaptionId to grpPage.Text and to Name, and the designer can't serialise that, so I'll use the literal "ParameterizePage" and leave the caption to the runtime code. I still need to check where the caption gets set now. A quick test is to open each page in the designer and confirm it loads and the captions still show.